Connection-loss detection in the backup and restore threads uses several separate error enums. The delta handler has its own ErrorTypes, and the restore path compares against HttpErrorTypes.ServerNotAvailable. Lost connections should be recognised one consistent way, so waiting and retrying behave the same in both directions.

In the backup thread, two checks compare deltaHandler.ErrorType with DeltaHandler.ErrorTypes.ConnectionLost. The first stops the upload loop and leaves the file pending. The second sets _isConnectionLostException and calls WaitWhileConnectionLost. The restore side compares Server.LastErrorType and thread.DeltaHandler.ErrorType with HttpErrorTypes.ServerNotAvailable instead. The same condition is spelled with different enums, which invites checks that quietly never match. The shared FailedBackupErrorType already has ConnectionLost, and I am making NoInternetConnection an alias of it. That way an offline client and an unreachable server both land on the single value these loops test. I could keep per-class enums and map between them, but comparing the shared type directly is simpler.

ErrorType on the delta handler and LastErrorType on the server probably need to return FailedBackupErrorType, and whatever sets them needs a look so it assigns ConnectionLost where it used to assign the old values. The Common.Networking using probably becomes unnecessary in the restore file. A test should check that a connection-loss result stops the backup loop and keeps the file pending. It should also check that the restore loop exits on ConnectionLost and the recursive folder fetch waits on it.